Callers and derived grids refer to the shared data grid as PelbeNorDataGridView inside the PelbeNorDataView namespace, but today the class is declared at the project's root namespace. Code written against that name does not resolve, and the project fails to build. The grid should be reachable under that namespace name. Its behaviour must not change. In particular, date cells in every fill path should still show the column's FHFormat, or yyyy-MM-dd when FHFormat is empty, and any other text should still be shown trimmed.

Right now PelbeNorDataGridView is a partial class with no namespace of its own, so it sits directly under the root namespace. Other code, such as GalriFen, which inherits from it, and whatever refers to it as PelbeNorDataView.PelbeNorDataGridView, needs the class one level down. The fix is to put the whole class body in this file inside Namespace PelbeNorDataView, closing it after End Class. The other way out would be to rewrite every caller to drop the qualifier. That touches many more files and goes against the name the callers already use.

Moving the class also changes how unqualified names inside it are looked up. Three fill paths format date cells with a bare Format(...) call. One reads GetDsValue over m_DT, one reads GetDataRowViewValue over m_DTView, and one reads DataRows(j) and goes through an FDate round-trip. Inside the new namespace, "Format" is probably at risk of binding to something closer, like a member or type named Format, instead of the VB string function. I'll write Strings.Format in all three places so the call always means Microsoft.VisualBasic.Strings.Format, wherever the class lives. The format argument stays the same: IIf on m_HeadCol(i + 1)("FHFormat") being empty, falling back to "yyyy-MM-dd". The IsDate check and the trimmed-text fallback in each branch also stay as they are. I'll search the rest of the class for other bare calls that might resolve differently now, for example Left, Mid or Trim used as functions, and qualify any that turn ambiguous.

Because this is a Partial Public Class, every other piece of PelbeNorDataGridView in other files has to be wrapped in the same namespace too. Otherwise VB sees two different types with the same simple name, and members will go missing from one half. The designer file, if there is one, needs the same wrapper. References inside the class to Pelbenor.PingTai.DataGridViewDateTime and to the imported PelbeNorEnum and baseFunction should still resolve from the nested namespace, but I'll check that at build time. Callers that import the old location will need an Imports for the new namespace or a qualified name. Those still need a look one by one.

For tests, a clean build of the whole solution is the main check: GalriFen inheriting the grid, and the date column users, must all compile. Beyond that, I'd pin down date output in each of the three fill paths. A date cell with an empty FHFormat should give yyyy-MM-dd, a cell with a custom FHFormat should follow it, and a non-date value should come through trimmed and unchanged.